The sale form's code is hard to follow and maintain because several of its main controls have meaningless names: MJ7sCJ57HxO for the sale date picker, XBKsgMMrTrZ for the member code box, iBTsgclm2rQ for the clerk combo, and some event handlers are named the same way. Anyone reading the load, validation or save logic has to work out which control each name means. The controls and handlers should carry descriptive names that say what they are. The form should behave exactly as it does now, so the change can be reviewed and trusted without retesting every sale flow.

In this file, MJ7sCJ57HxO is the control whose Enabled state follows the ForbiddenUpdateSaleTime special power. It is also forced off when SystemConfig.validmonth is nonzero, and it receives Str2DateTime of the loaded bill's salertime, so it is clearly the sale date picker. XBKsgMMrTrZ gets TabIndex 0, takes the bill's mediatorcode and is passed to GetVipInfo with "by_c_mediator_code", so it is the member code textbox. iBTsgclm2rQ has its Tag set to "0" next to the report combos, and in other files its Text is checked as the clerk name, so it is the clerk combo. I am naming them dtpSaleDate, txtVipCode and cboClerk, in the prefix style already used here with btnConfirm, cbQkType and cbx_pifa.

A control name is a field that is declared in the designer and used across every partial class of the form. So the rename has to be made everywhere at once: here, in the validation and save partials that read the clerk, pay type and sale date, and in the partial holding GetRealtimeRate, FillVipInfo and the key handlers. The same pass renames the other unclear controls, such as the pay type combo, the assistant clerk boxes and the remark box, and the handlers, which become txtWareCode_KeyDown, txtVipCode_KeyDown, btnSelectAssistantClerk_Click and so on. Handler renames also have to reach the designer's event wiring. A handler that is renamed in code but still subscribed under the old name will not compile, so the compiler catches that mistake. The designer file and any resx entries keyed by control name still need a look. If the designer is missed, a field can end up declared twice or not at all.

I am choosing a plain rename over wrapping the old fields in properties with readable names. Wrappers would leave two names for every control and keep the designer unreadable. Some names stay unclear, such as the string lookup calls and a few other fields like hoCsJIvayCV and NvQsCIf3LUw. I leave those alone because I cannot tell from context what they hold, and guessing a name would mislead more than an opaque one does.

Behaviour must not change. The validmonth override still runs after the power check. The member lookup still leaves the name and phone as they are when no rows come back. The combo handlers are still attached only after the defaults are loaded. For testing, the build has to succeed, and a manual pass through the form needs to cover a few things. Loading a saved bill should fill in the date and member. The sale date should lock when validmonth is set. Pressing Enter in the member code box should look up the member. Saving without a clerk should still show the prompt and put focus back on the clerk combo.